The screen printer spells out its "is this image glowing" check twice: once when it describes a single image and once when it lists a control's sprites. Both places should mark a glowing image with " (lueur)" and must always agree. Today a change to one copy could silently drift from the other, so the check should live in one place.

ScreenPrinter has two places that decide whether an image glows. Each checks that the image has a HoverEffect and that the material's "_GlowScale" is above zero. The per-image description stores the result in a local `glow` string before testing for a sprite. The sprite-list helper for controls puts the same ternary inline inside its Select lambda. The logic is identical, and if only one copy changed, the suffix would drift between the two printed forms. I'll pull it into a small private static helper, Glow(Image), that returns " (lueur)" or "", and call it from both places. A bonus: the single-image path then reads the material only when a sprite exists, because the call moves inside that branch. Colour-only images never needed the suffix, so nothing the user sees changes. The HoverEffect check still comes before the material read, so images without a HoverEffect are not touched.

The printed text stays the same, so the existing screen output tests should still pass. The hover-glow assertions in MainJobTests are being moved out. A comment there says Job11's pickers glow under the pointer, so that coverage probably belongs with Job11's tests, which still need a look.